The filter-configuration code has small blemishes that make it harder to read and search. A private helper's name is misspelled, a returned log object is cast to the type it already has, and a couple of methods copy an argument into a local variable for no reason. Clean these up without changing what the code does, so the code reads plainly and stays easy to maintain.

Right now FilterConfigurator calls a private static helper spelled Initilize to copy each LogonReporter.Filter into an EventCollectorLib.Filter. The misspelling makes the name hard to find by search. I am already fixing similar names in related files, such as AddFilterToNertiveGroup and EncreaseIS, so I will rename this one to Initialize and update its single call site in the loop over filters. Because it is private and only called here, nothing else should break. The log loop casts current.AddLog() to IECEventLog. My reading is that this cast is redundant, so I will drop it and assign directly, but the compiler needs to confirm that AddLog really returns that type.

Two methods use pointless locals. SaveFiltersToDefaultFile copies str into content before writing, and HasFlags copies anOther into bitsToCompare. I will use the parameters directly. HasFlags must still return true only when every bit of anOther is set in aSource, including the case where anOther is zero. A test should pin that down, for example with zero, with an exact match, and with one missing bit, to show the behaviour is unchanged.